The SpeedLane read test on the Dashboard only covers saving to a fresh file. A real user often reads a radar again and saves over the earlier file of the proposed name, confirming the replace. That path is not exercised. The test never checks that the read cleans up its temporary file. When a read fails, the test also hangs or gives a vague failure instead of reporting the window's error. The test should save over an existing file and confirm there is no leftover temporary file. A failed read should show up as a clear assertion with the status message.

The test opens the serial port form from the Dashboard ribbon and connects to the simulated SPEEDLANE radar. It clicks Read Data and then answers each modal as it appears. In the read window it takes the offered dates and clicks buttonRun. In the bulk import dialog it drops the record set on the project and imports. The last branch handles the save dialog and just clicks Save with the proposed name. Afterwards it asserts that an "Import completed successfully" message was shown, and it checks the project's stats and lanes.

Two gaps matter. First, the save always goes to a name no file has yet. That skips the overwrite confirmation, and it skips the case where a file already sits where the read writes. The read probably writes to a temporary file and then moves it into place, so an existing target is where a leftover ".tmp" or a failed move would appear. Second, when the read fails, the read window reports it in its status label and stays open. The test then waits without ever seeing the reason.

For the overwrite, I seed the target file inside the save-dialog branch, just before pressing Save. I get the full path from the dialog itself: the FileDialog is reached through the form's "owner" field, and its view's "currentRealFolder" is combined with FileName. Building the path from the proposed name and an assumed folder would not do, because the folder the dialog actually uses is what counts. I write a dummy "an earlier read" there and keep the path in savedAs. The replace confirmation that follows is another dialog, so the existing answer loop has to handle it. That probably needs a look. After the read I assert that savedAs + ".tmp" does not exist.

For failures, I subscribe to labelStatus.TextChanged in the read-window branch before clicking buttonRun. When the text starts with "Read failed", I record it in failed and close the dialog. Closing it lets ReadDataButton's click return. Right after that click I assert that failed is null and pass the message as the reason, so it shows ahead of the less specific import-message assertion. Hooking the status label fits the user's view better than reaching into the read's internals. One edge case: if the save branch never runs, savedAs stays null and the check becomes File.Exists(".tmp"). The import-success assertion before it should catch that case first.

The comment above the test should now describe the overwrite and the absence of a temporary file. The test then pins down several things. The read has to survive an existing target file. Replacing the file has to be confirmable. No ".tmp" may remain. Any read failure has to surface with its own text.